The route UI setup has two problems. The portal panel setup tints the game's own portal panel and sets its text to "Placeholder" in the bomb font before copying it, so the vanilla panel ends up changed and the route copy inherits the edits. The route map's bars and labels do not reliably get their tooltip providers, because that wiring runs late in the setup. The route panel should be a clean copy styled on its own, the original left alone, and the map's bars and labels should always get tooltips.

In the portal panel setup, I add a `TranslucentImage` to `origPortalPanel`, give it a blur material and a dark tint, and overwrite its first `TextMeshProUGUI` with "Placeholder" in `AssetManager.bomb`. Only at the end do I call `GameObject.Instantiate(origPortalPanel)` to make `routePortalPanel`. So the tint and text change the source object itself. Wherever the game still uses that original, it shows my styling. If setup runs more than once, `AddComponent` is called again on the same object, which probably fails or stacks components. The fix is to instantiate first and do all the styling on `routePortalPanel`. That includes the `GetComponentInChildren` lookup, so the placeholder text is found on the copy. Styling the original and restoring it afterwards would be fragile. Copying first keeps the original untouched by construction.

In `SetupRouteMapPanel`, the `TooltipProvider` components for `barImageHorizontal`, `barImageVertical`, `labelHorizontal` and `labelVertical` are added near the end, after the `StageModifierDirector.instance` block and the tint setup. I want them added right after I get `RouteMapUI`, so they don't depend on the later code running all the way through. I think something in between can end setup early or needs the providers to already exist, but I still need to check that. The null-label guard keeps its early `return`. Because it now runs before the director block, a missing label would also skip that block and `map.SetActive(true)`. That is a trade-off I accept for now, since a missing label means the prefab is broken anyway.

For tests, the HUD test should check that after entering a stage the route map panel's parent is the HUD's `mainContainer`. It should also check that the map's vertical label shows "0", which confirms the labels are wired and filled in. A test that the original portal panel has no `TranslucentImage` after setup would also be worth adding.